The event handlers on the Contacts user control have misleading names. The reference-by text box is wired to a handler named after a reference-to box. The contact type combo box uses a handler named for a customer type box. The load handler carries the old INVCONTACTS name. These names make the control hard to read and maintain. Handlers should be named after the controls they serve, with no change in behaviour.

Today the designer file wires reference_byTextBox.TextChanged to reference_toTextBox_TextChanged, inv_contact_type_vComboBox.SelectedIndexChanged to customerTypeComboBox_SelectedIndexChanged, and the control's Load event to INVCONTACTS_Load. The handler bodies already work on the right controls. The reference handler reads reference_byTextBox.Text, and the combo handler reads inv_contact_type_vComboBox.SelectedValue. So only the names mislead, probably left over from copied or renamed controls. I'll rename each handler to the Designer convention, control name plus event, which is what Visual Studio would generate. Load becomes Contacts_Load because the control's Name is "Contacts".

Each rename has to happen in two places at once, the method declaration in the code file and the += subscription in InitializeComponent. If they get out of step, the build breaks. If some other code subscribes or calls the old names, that would break too, so I still need to search the project for other references. While I'm in the delete path, I'll also rename the local Id to contactId so it reads clearly next to the contact_id comparison. This is a pure rename. Nothing to test beyond a successful build and checking that load, contact type selection and reference-by text entry still fire their handlers.